The timing helper that every layout stage uses for its time budget has unreadable member names: tYZ.wYB, tYZ.YY6 and tYZ.r1d. Anyone reading a stop-duration check cannot tell what it does. The helper and its calls should have names that say what they do, so time-limit logic is readable and easier to maintain.

In this file the layering step records its start with W3.tYZ.wYB() and then compares W3.tYZ.YY6(this.startTime) against stopDuration. The comment says this measures only StopDuration, not the combined budget, and that it also stops when the abort controller reports a check. From how they are used, wYB returns the current moment and YY6 returns the time elapsed since a stored moment. r1d, used elsewhere, probably gives the current time in milliseconds. The names themselves say nothing, so I am renaming the class to TimeLimitClock and the members to Start, Elapsed and CurrentMilliseconds. This is a pure rename and behavior must not change.

I am not wrapping the helper or adding aliases next to the old names. A single consistent name is clearer. Every caller has to be updated at once, because the old names will no longer exist. That includes the hierarchical, organic, router, multipage and grid-assignment code, and probably more files. No new test is needed beyond the existing layout tests still passing.